Creating a purchase invoice through api/PurBillVouch/Create fails when a value in the request contains an apostrophe. A maker such as "O'Neil" or a vendor bank such as "Lloyd's" breaks the statement and the invoice is rejected. The same applies to codes, dates and document references sent with the invoice or its lines. Any text the caller sends should be stored exactly as given, so that an invoice with these values saves its header and lines. The invoice-exists check and the receipt lookups should also keep working with such values.

Today the create path builds every statement with string.Format and puts request values straight into quoted literals. For each detail it reads cPTCode from RdRecord01/RdRecords01 with a.ccode = '{0}' and b.autoid = '{1}'. It checks for an existing invoice with cPBVCode = '{0}' and reads the vendor with cVenCode='{0}'. The header insert quotes the bill type, invoice code, vendor code, maker, contact, vendor person, pay code, account, bank, date and MUSER. The line insert and the iSumBillQuantity update quote sInvCode, ReturnDocID, ReturnDocLineID, Year and Month. Only @cPTCode is bound already. So a single apostrophe in cPBVMaker or cVenBank ends the literal early, and the header insert fails.

The code already shows a better way, because objCom carries @cPTCode as a SqlParameter. I will bind every text value the same way, using named parameters on objCom, and not escape quotes by hand. Escaping would have to be repeated in about a dozen places and is easy to miss. Binding also keeps the values typed as the client sent them. The numeric slots ({0} PBVID, {4} tax rate, {16}, and AutoId, PBVID, iPBVQuantity, idetailindex in the line insert) are computed or converted values, so they can stay in string.Format for now. The format call still receives all its arguments, and any it no longer uses are simply ignored. The parameter names have no braces, so the format strings are not affected.

One command object is reused, so the parameter collection needs care. In the detail lookup loop I clear it each time before adding @ReturnDocID and @ReturnDocLineID. After the loop I add @cPBVCode and @cVenCode for the existence check and the vendor query. Those names come back again for the header insert, next to @cPBVBillType, @cPBVMaker, @cContactCode, @cVenPerson, @cPayCode, @cVenAccount, @cVenBank, @dPBVDate and @MUSER. Before that I still need to check whether the collection is cleared around the @cPTCode block. If it is not, the second @cPBVCode and @cVenCode would be duplicate names and SqlCommand would reject them. The per-line insert clears and then binds @cInvCode, @ReturnDocID, @ReturnDocLineID, @Year and @Month. Both the insert and the update appended to sqlstrodsde use those names.

Nulls matter here. A SqlParameter whose value is null is not sent, and SQL Server then reports a missing parameter. Before, a null value was formatted as an empty literal. So I use ?? "" on the values that may be null from the request or the vendor lookup: ReturnDocID, ReturnDocLineID, cVenCode, cPBVBillType, the pay condition, account, bank, dPBVDate, MUSER, sInvCode, Year and Month. This keeps the old empty-string behaviour. cVenPerson starts as string.Empty. I should confirm that cPBVMaker and strPersonCode can never be null, or coalesce them as well. The else branch of the header insert still writes NULL for cPayCode as before, and the department subselect now matches cPsn_Num against @MUSER.

The vendor lookup used item.cVenCode, while the header insert uses the local cVenCode. I bind each query to the value it used before, so the lookup results do not change. The header also passes @cVenCode twice, just as '{3}' was used twice.

A test should create a receipt row in RdRecord01/RdRecords01 and matching PO_Podetails. It should post an invoice with cPBVMaker "O'Neil" and cVenBank "Lloyd's" and one detail that points at that receipt line. It should assert success and that the joined PurBillVouch/PurBillVouchs row returns O'Neil, Lloyd's, the inventory code and the quantity. That covers the header insert with quoted text, the line insert driven by @ReturnDocID/@ReturnDocLineID, and the cPTCode lookup on the way.